The scope-context predicate that marks a table as a data (input) table is called `q()`. The name says nothing. Callers that refuse runtime row changes, count writable tables, or serialize `OutputOnly` are hard to read and easy to get backwards. The predicate should have a descriptive name, and behaviour must stay exactly the same.

Today the table row collection code calls `source.Table.GetScopeContext().q()` in three places: the add path, `RemoveAllRows` and `RemoveRow`. When `q()` is true it throws "Cannot modify row collection at runtime for a data table." So `q()` is true for data tables, meaning tables whose rows come from design time. Other callers agree with this reading. `CountRows` reads the design-time store when `q()` holds, `IsTopLevel` returns its negation, and serialization writes `OutputOnly` as `!q()`. Some comments still describe it as "q() is false" or "q() holds", which tells the reader nothing.

I will rename the predicate to `IsInput()` and update every call site rather than add a wrapper. Leaving both names would keep the unclear one alive. The rename should leave the condition in each site exactly as it is, not inverted, including the `bZ()` caller and the UI command enablement checks. Comments that name `q()` probably need to be reworded too. No behaviour should change, so the existing tests covering the refusal in `RemoveRow` and `RemoveAllRows`, and the `OutputOnly` round-trip, should still pass.